Creating a new vault or importing one from a zip can appear to succeed even when the resulting database never actually opens. The app then keeps pointing at the old vault with no warning. When the new database cannot be opened, both operations should fail with a clear error.

The create method makes the folder, saves a VaultManifest and awaits SwitchToDatabase(folder). The zip import extracts the archive and also finishes with SwitchToDatabase(folder). Neither method checks the result afterwards. SwitchToDatabase probably swallows or handles open failures itself, for example by falling back to the previous vault. That would explain why the callers see success while dbProvider.VaultPath still names a different location. I still need to confirm how that method reports failure. Changing its contract would affect every other caller, so I'd rather not do that here.

My approach is to compare dbProvider.VaultPath with the target folder after each switch, using DatabaseSettingsStore.PathsEqual so trailing separators and case differences don't produce false mismatches. If they differ, I throw an IOException that names the folder, which callers already expect from file operations. Tests should cover two cases. When the switch leaves the provider on another path, both methods should throw. When the switch succeeds, they should complete normally even if the stored path differs from the folder only by formatting.